Several list feature behaviours need to be pinned down in the tests, and some are broken today. When old (version one) tracker data is converted, every event receiver on the list should keep its own trailing data rather than all ending up alike. If a write made without event firing throws, event firing must be on again afterwards. A definition that is not on a web should still report that it can be added to a list there. Receivers should be registered with sequence number 10000. Compiled receiver data with an empty tracker part should keep its data where it belongs.

The compiled receiver data setter splits on the separator with RemoveEmptyEntries, so ";#D" shifts its tokens and yields TrackerData "D" with Data null. Switching the split to StringSplitOptions.None keeps empty tokens in place. I check this with a round trip of ListFeatureCompiledReceiverData("", "data").Compiled. The tracker's IsDataValidListFeature and OpenListFeature also need to dispose the site and web in a finally block, because a missing list throws before the cleanup runs. OpenListFeature has to leave them open only when it returns a feature.

For the conversion test, the current assertion only checks that receiver 0 starts with the new tracker data followed by the separator. That would not catch a conversion that copies one receiver's Data onto all of them. I give receiver 0 the suffix "A" and receiver 1 the suffix "B". Then I assert exact equality for both after ListFeatureTracker.Instantiate(versionOne) converts to ListFeatureTrackerVersionTwo. This probably requires the conversion to rewrite only the tracker part of each receiver's own compiled data. That code still needs a look.

In the activation test I add a check of SequenceNumber 10000 on the first receiver. I also call SetWithoutEventFiring on a saved item with a field name that does not exist and expect an ArgumentException. After that I add and update another item and keep the existing checks on it. If firing stayed disabled, the receiver's later effects would be missing. That means SetWithoutEventFiring should probably restore firing in a finally block rather than only on success. In the definition test I instantiate the definition for a fresh web and keep the web in a variable. There I assert Exists is false and CanBeAddedTo on its Tasks list is true, so a definition that is not yet present is not mistaken for one that cannot be added.